The tour tests stop short of the parts of the game players actually touch. The rest-day tutorial test only checks that the tutorial leads to the team screen and that the rider prices and starting money allow one silver purchase. It never checks that a player can really buy a silver rider and make him leader. The stage list's help button is not covered at all. Related menu tests also fire handler messages directly instead of pressing the real buttons. I want the tour tests to walk these flows by tapping, so broken button wiring or a tutorial step that never advances gets caught.

Today `RestDayTutorialGuidesToTheTeamScreen` enters the tour with `Tour.CurrentTutorialId = 3` and checks that the outgame tutorial is running. Its last step is a price check: bronze, silver and gold costs must not overlap. The profile's money must cover any silver rider, and what is left after the cheapest silver rider must be less than the cheapest gold one. That only proves the tutorial can be finished, not that it is. The stage-list test checks the clock icons on the time trials but never presses the help button on that screen. If someone unhooks the button or points it at the wrong panel, nothing fails.

I'll extend both tests and drive them only with `Player.Click`, not `Player.Send`. A click walks the real collider and button path, so it exercises the same wiring a touch would. That is the point of the exercise, and the menu and tournament tests are moving the same way. For the help button I click `TeamOverviewPanel/HelpButton` and assert that the `HelpController` panel for `HelpPanelEnum.ETAPA_LIST` is shown.

The rest-day flow is longer, and the tutorial's popups sit between the taps. The buying half is: the fifth rider's card, the silver filter, the `InfoBoxWindow` to dismiss the tutorial bubble, a silver rider's card in the shop, then `BuyButtonParent`. The leader half is: the bought rider's card, the owned filter, the info box again, then the card that swaps him with the leader. I'll pause 30 frames after each tap, because the popups probably open with tweens and a tap during the animation could miss. Cards are picked by clone index, which ties the test to the list order. That is brittle, but the tutorial itself steps through fixed positions, so it fits.

The test should pin down three outcomes: slot 4 of `Tour.PlayerTeam.Cyclists` holds a `SILVER` rider after the purchase, that same static data ends up in slot 0, and `Profile.OutgameTutorialInTourCurrentStep` reaches `REST_DAY_GO_TO_STAGES`. I'll rename the test to match what it now proves. Any of these clicks might fail if a button's collider or name doesn't match, so that still needs a look.